The entity classes (the cost entity, plus many others) cannot be serialized with their data contracts. The computed `ID`, `IDPropertyName` and `HasOnePropertyID` members are marked for serialization but are read-only. Entities should serialize and deserialize cleanly while keeping these members in the contract.

Today `ID` just returns `_iDCosto`, and `IDPropertyName` and `HasOnePropertyID` return constants. All three carry `[DataMember]` but have only a getter. The data contract serializer probably rejects a data member with no setter, so it fails on these entities. The same pattern repeats across the entity classes, so I will fix them all the same way.

I could drop `[DataMember]`, but then clients would lose these values. I could add backing fields, but that would duplicate state that is already held in `IDCosto`. An empty private setter keeps the members in the contract, and it throws away whatever value is read back in. `ID` keeps deriving from `_iDCosto`, which `IDCosto` restores, so the order of deserialization does not matter. The static `Static*` members stay as they are.

A test should round-trip an entity through the serializer without an exception. It should then check that `ID` equals `IDCosto` and that the constant members keep their values.